The property getters on the AppleAuth interface wrappers (the `Code` and `Domain` accessors) store the raw pointer returned by the native invoke in a local called `intPtr`. That name says only what type the value is, not what it holds. It makes these bodies harder to read next to the other wrapper code in the project, which is moving toward names that say what the pointer means. I want the invoke result in these getters to have a clear, consistent name. Behaviour must not change: the same values are returned and exceptions are raised the same way.

Both getters follow the same sequence. They check `this` with `Il2CppObjectBaseToPtrNotNull` and look up the virtual method on the object. They call `il2cpp_runtime_invoke` with no arguments and keep the returned pointer in `intPtr`. Next comes `Il2CppException.RaiseExceptionIfNecessary(exc)`, and then the pointer is converted. For `Code` that means unboxing it with `il2cpp_object_unbox` and reading it as an `int`. For `Domain` it means passing it to `Il2CppStringToManaged`. Nothing here is broken. The only issue is that `intPtr` tells a reader nothing, and elsewhere the same name is used for the object pointer. That makes it easy to confuse the boxed return value with `this`.

I'm renaming the local to `result` in both getters, since what it holds is the call's return value. The same rename is being made in the extension method that invokes `GetAuthorizationErrorCode`. In the field accessors, the computed field address becomes `fieldPtr`, so each kind of pointer ends up with its own name across the wrappers. I considered inlining the invoke into the unbox or string conversion to remove the local entirely. That would run the conversion before `RaiseExceptionIfNecessary`, which means touching a possibly invalid pointer after a native exception. So the local has to stay and only its name changes. The existing explanatory comments stay as they are.

No edge cases change. A null native string still converts to null, and the `Int32` is still unboxed and read as four bytes. Each use of the old name has to be updated, including the unbox and string-conversion calls, or the file won't compile. A test should check that `Code` still returns the native integer, that `Domain` still returns the native string or null, and that an exception raised in the native method still surfaces before any unboxing.